Several names in the global game helper class mislead readers. The coin method's parameter is called `damage` even though it is a signed amount added to the player's coins. The starter-hero list in new-player setup has an opaque name, `_Des`. Hero creation carries a redundant cast on the spawn position. I'd like these read clearly, as part of a wider naming clean-up, with gameplay, saves and spawning behaving exactly as before.

Right now `InitPlayer` builds a list called `_Des` and keeps every entry of `SODataBase.Instance.AllHeroList` whose `HeroID` appears in it. The comment there explains the ordering and the silent skip, but it refers to `_Des`, which says nothing about the list being the heroes a new player starts with. I'll rename the list to `_StarterHeroes` and reword the comment to match. The filtering, the ordering by `AllHeroList`, and the skipping of missing names all stay as they are. `ModifyCoin(int damage)` adds its argument to `CurPlayer.Coin` and then calls `SaveGameDir`. Its summary already says to pass a negative value to spend, so `amount` is the honest name for the parameter. The body is unchanged apart from the name. One thing I still need to check is whether any caller passes it as a named argument (`damage:`), because that call would stop compiling.

In `CreateHero`, `pos` is a `Vector2` and is cast to `(Vector3)` before it goes to `LoadAsset`. Unity converts `Vector2` to `Vector3` implicitly with z at 0, so the cast only adds noise. I'll drop it rather than change the signature, which leaves the spawn point identical, provided `LoadAsset`'s parameter is a `Vector3` as the existing cast suggests. Similar renames go into the game managers, UI page and tool extender at the same time. A test should confirm three things: a fresh player still receives the same heroes in database order, `ModifyCoin` with a negative value lowers coins and saves, and a created hero appears at (x, y, 0).